On the bird selection screen, each bird's picture is drawn at its own hard-coded position and size, separate from the clickable button area. The picture and its button can drift apart, so clicks may miss the visible bird. Each bird's image should sit exactly where its button is.

Right now OnGUI draws the background, then a GUI.Box for each of Duck, Pigeon, Seagull and Crow. Each box uses an inline Rect built from fractions of w and h, for example w*0.11f, h*0.13f for the duck. The buttons that follow use separate fields, and the Duck button is drawn with DuckRect. So the same screen location is defined in two places. If the fields are ever computed differently from those inline literals, or tuned later, the drawn image and the hit area no longer line up. The box sizes use w for both width and height, so aspect ratio also affects this.

The simplest fix is to draw each box with the same rect its button uses: DuckRect, PigeonRect, SeagullRect and CrowRect. I'd rather do that than copy the literals into the button calls, because one source of truth per bird stays in sync. I still need to check where those four rects are assigned, and that they are set before OnGUI runs and hold the placement we want. A check should confirm that each bird's box and button share one rect at different screen resolutions.